The order service no longer builds against the rest of the project. It still imports the old `paul.*` namespaces, several namespaces it no longer uses, and an entity type, `Lottery_Info`, from `BraveNo.Entity`. The shared libraries now live under `mibelio` and the lottery entities under `UULottery.Entity`. Until this file compiles, none of the member order endpoints can be served or tested. That covers paged bet records, order lookup and cancel, and the lottery 18 draw list. The service should build against the current libraries and behave exactly as it did before.

The service reaches the per-zone lottery database the same way in each place. It asks `paul.SLApi.CUser_lottery_pan.GetConnectionString(_user.server_zone)` for a connection string and wraps it in a `CDBlottery_bet`. The paged bet list does this with `rps = 5`, and the save-logs path does it with a string named `cc`. The order lookup by `order_id` uses `GetOrderByorderid` on the same kind of object. For lottery 18, the service reads rows of `expect_number` and `open_number` into a list of `Lottery_Info` objects.

The logic is fine; the references are stale. The `paul` namespaces have become `mibelio`. The lottery info entity is now `LotteryInfo`, probably in `UULottery.Entity`, which replaces `BraveNo.Entity`. Several imports point at namespaces this file does not use: the validator, the SMS send service, the entity log, the order view models and `SSC.Entity.System`. Those namespaces may not even exist any more, so I will confirm which ones still resolve.

I will rename everything to `mibelio` and keep the fully qualified `mibelio.SLApi.CUser_lottery_pan` calls. A `using paul = mibelio;` alias would compile with fewer edits, but it would keep a dead name alive in the code. Creating empty namespaces to satisfy the old imports would hide nothing useful. Unused imports should simply go. For the entity, I will switch to `LotteryInfo` rather than alias it back to `Lottery_Info`. Its initialiser still sets `expect_number` and `open_number`, and I need to check that the new type keeps those property names.

With `using mibelio;` added, the qualified `mibelio.SLApi...` form still resolves, but I will check that no type in `mibelio` clashes with a name already imported from `SSC.Entity` or `SSCMobile`. I also need to check that `LotteryInfo` appears in only one imported namespace. The service depends on data access members that must exist under these names. These include `CDBlottery_bet.GetOrderByorderid` and any paging, count and cancel methods it calls. It also relies on the rule-name lookup, the setting reader in `ssc.system`, and the bet mode enum used for order records. All of these need to be in place in the other projects for this file to link.

Tests should drive the service through its endpoints. One member with six bets should get a first page of five, newest first, with a total count of six and two pages. The oldest order should be alone on page two. An order lookup should return the member's own bet and nothing for another member's bet. Cancelling should settle the bet without a draw and release the frozen money. The lottery 18 list should return expect and open numbers as stored.